Several getters and handlers in the designer handler, and a schema query helper, store a value in a local variable only to return it or pass it on at once. This adds noise with no gain. The code should return or pass those values directly, with behaviour unchanged.

The FactView property on DesignerHandler fetches CurrentPackageDef and throws the localized "Factview_error" exception when the package def or its FactView is null. Only after that does it copy pd.FactView into a local fv and return it. The preview branch finds an entity with FindEntityByRuntimeIndex. When the entity is non-null it keeps the result of entity.Adapter.PreviewSqlStatement(sql) in a local str and then builds the AjaxResponse with ContentType.XML. QueryMembers in the schema helper works the same way with its members local. None of these locals is read twice, logged or changed, so I inline each one.

I keep the null guard, the exception text, the entity null check and the argument order exactly as they are. Inlining does not change when things are evaluated, because each value is still computed once, in the same order. The only visible change is that a debugger can no longer inspect those intermediates. Existing tests should still pass. If any are added, they only need to confirm that the returned FactView, the XML response content and the member collection are unchanged.